SelectHelper no longer compiles against the current codebase. Its using directives and its fully qualified calls still point at QuateDor.DrataDex namespaces (Helper, HouseLine, Models, Models.Line, Unity, Unity.UI), but the house model and helper types it uses are now reached through QuateDor.ZHouse. The delete-confirmation paths for rooms, walls and house components need to resolve correctly again, with the same behaviour as before: same confirmation prompts, same delete commands, same undo/redo registration. The file should import only what it actually uses so the project builds cleanly.

SelectHelper imports a set of DrataDex namespaces, and in the delete handlers it calls QuateDor.DrataDex.Helper.HouseHelper.House with FindCurrentLevelRoom, FindCurrentLevelWall and FindCurrentLevelComponent. The house model, its interfaces and HouseHelper are now reached under QuateDor.ZHouse, so those references point at the wrong place. In the same pass, neighbouring files are dropping stale imports and switching DrataDex.Models to ZHouse.Models. Graph code is the exception: it stays in QuateDor.DrataDex.Graphs, and some ZHouse model files now import it from there. So I can't blindly replace every DrataDex with ZHouse. I keep the bare QuateDor.DrataDex import, probably because something in it is still used, and move only the model-related pieces.

I change the three fully qualified HouseHelper calls to QuateDor.ZHouse.Helper.HouseHelper.House. I could have added a using directive and shortened them, but keeping the full qualification is the smaller edit and avoids any ambiguity with a leftover DrataDex helper. For imports, I bring in QuateDor.ZHouse.Models and QuateDor.ZHouse.Models.Interface, which probably cover HouseComponent and the command types. I drop the DrataDex Helper, HouseLine, Models.Line, Unity and Unity.UI imports and add VelnerexRuntime. I'm inferring that Singleton or MessageBoxUI lives there, since SuspendedCeilingMode picks up the same import in this sweep, but I still need to confirm that against the compiler.

The delete flow itself stays the same: the MessageBoxUI confirmation, Execute, and the HouseCommand pushed onto UndoRedo. The component path still goes through HouseComponentCommandRoute.GetDeleteCommand and ForceDeSelect. A test only needs the project to compile. Beyond that, a smoke check should confirm that deleting a room, a wall and a component each prompts once and leaves one undo entry.